The update check in the client starts an update whenever the server's reply does not contain "false". When the server answers with an error status or an HTML error page, the client wrongly launches the updater. Failed or malformed replies should start no update. Separately, log timestamps use a 12-hour clock and should use a 24-hour one.

Right now the first request in the update path only checks whether the body contains "false". Anything else, such as a 500 response or an HTML error body, is taken as "an update is available", and the code goes on to start the updater. The retry loop after it only checks for "ERROR", so an HTML failure page could get through there too. I'll also require IsSuccessStatusCode in both places. For the first reply, I'll accept it only if the body parses as a long with long.TryParse, because the expected answer is probably a version number. That rejects any unexpected text and doesn't depend on listing error strings. The updater-side fallback call gets the same status check.

In the log cleanup, the timestamp format uses "hh", which makes an afternoon time such as 1 PM ("01") compare lower than a late-morning one such as 11 AM ("11"). I'll change it to "HH".

The test should stand up a listener that answers 200 "OK" on check-online and 500 with HTML on everything else. After AwakeInit it runs CheckForUpdateAndUpdate. Then it asserts that no "Check for updates error" log line appears, since starting the missing updater would log one.